A battle session can crash when the player retreats or when everything is ordered to retreat. Some actors have no owning group recorded, and their owner lookup comes back empty. Retreat should skip those ownerless actors, still remove or track the player's groups normally, and never crash.

In the player-retreat path, BattleSession goes over _actors.Keys and maps each one through _actorOwners. It filters to groups whose Side equals Plan.PlayerSide, then removes each distinct group as Fled. The second path, which tracks player units in Orders before RetreatEverything, reads owner.Side directly. Both assume every actor has a non-null owner. When the mapping holds a null entry, which probably happens for actors with no group, the Side access throws and retreat fails partway through.

An ownerless actor can't belong to the player's side, so the smallest correct fix is a null check ahead of the Side comparison in both places. I'm not dropping those actors from _actors or adding a dictionary fallback here, since other code may depend on them staying put. Where the nulls come from still needs a look, though. A test should put an actor with a null owner next to player and enemy actors, then check that retreat removes or tracks only the player's groups and doesn't throw.